Every lookup into the shared resource string table goes through a method whose name, kSSPrYleeY, says nothing about what it does. Anyone reading the search-matching code, the operator comparisons, the font defaults or the colour formatting has to stop and work out that each call simply fetches a string by its numeric id. The lookup should have a plain, descriptive name everywhere it is used, with no change to which strings are fetched or how they are used.

In this file, the matching routine removes the string with id 4376 from the query and from each of text, syText, qpText and value. It then upper-cases them and returns true on the first field that contains the query. The display routine joins text and value with the strings at ids 4382 and 4394 when value is not empty, and the comment says GetText relies on that exact form. None of that logic is at fault. The only problem is that every lookup is spelled Resources2.StringTable.kSSPrYleeY(id), a name that is unclear and hides a simple "get string by id" call.

I could add a well-named wrapper and leave the old method in place, but then the project would have two names for the same call. I would rather rename the method to GetString and update every caller. The callers include CoreSYS, CoreSYS2 (the operator comparisons and script evaluation), RalvoDor, ColorPalette, ShapeRenderer and Ui.Styles, plus other files I still need to search. They must all change together or the build breaks.

Every call has to keep its exact numeric id, so each edit swaps only the method name. A test should confirm that the same ids still return the same strings. It should also confirm that the matching result and the text+value display format in this file are unchanged, because GetText parses that format back.